In the triple force plate layout, the two front plates sit too close to the back plate. They overlap the gap that should separate the back and front plates, so the configured back-to-front gap is ignored. The front plates should be placed so that this gap is kept.

Right now heightD, the vertical offset of the front plate centres, is half of widerSingleWidth, the larger Y size of the two front plates. The back plate is centred at -(backToFrontGap + backPlateSize.Y) / 2, which puts its near edge backToFrontGap/2 below the origin. The front plates should sit symmetrically on the other side, but backToFrontGap is left out of their offset. So their near edge lands on the origin, and they close half of the gap. The comment states the intent: a shorter plate should not touch the gap. I'll make heightD = (backToFrontGap + widerSingleWidth) / 2, which mirrors the back plate's centring, and update the comment to match.

I am keeping the single shared offset based on the wider plate rather than giving each plate its own centre. This keeps both front plates at one height, and any shorter plate stays clear of the gap. The sign convention for the front rectangles and how heightD is used further on still need a look. A test should check that the distance from the back plate's near edge to the wider front plate's near edge equals backToFrontGap. It should also check that a shorter front plate leaves at least that much distance, including when the gap is zero.